In the program settings window, edits such as copying one program onto another or changing a program's name are lost whenever the window is re-activated. That happens, for example, after switching to another window and back, or after a dialog closes. Each activation reloads the settings from the controller and overwrites the unsent edits. Local edits should survive re-activation until the user either sends them or cancels. After sending or cancelling, the window should again show fresh data from the controller when it is activated.

Right now ProgramSettingsForm_Activated always calls C5VarComm.ReceiveVarBlock(0, false) and then rebuilds the list with UpdateProgList. Activated fires on every focus return, not only when the form is first shown. So anything bt5_Click copied into C5VarCommData.Settings.Prog, or the name edit in the other handler, is silently replaced by controller data before the user can press the send button, which is the one that calls SendVarBlock(0). I could move the reload into a Shown or VisibleChanged handler, but the form is hidden and reshown rather than recreated, and I am not sure those events fire at the points that matter. A simple dirty flag keeps the current flow and only skips the reload while unsent changes exist.

I set the flag in bt5_Click after the copy. In the name handler I set it after the early return, so an aborted edit does not mark the form dirty. I clear it in both exit paths: after SendVarBlock(0) in the send-and-hide handler, and in toolStripButton3_Click, the hide-without-send path. That way the next activation reloads from the controller. On cancel the shared settings object still holds the edits in memory, but that reload replaces them. Any other handlers that modify Prog probably also need to set the flag, and that still needs checking. A test should make an edit, re-activate the form and confirm the edit remains. It should also confirm that after cancelling, activation reloads again.